The settings loader is harder to read than it needs to be. The parsed key/value array has a vague name, and single-use temporaries clutter the switch that applies each setting. One case, the primary control input, is split over two awkwardly indented lines. The goal is to tidy this code so it reads plainly. Behaviour must stay exactly the same: the same parsing, the same fallback to defaults on malformed or repeated keys, and the same case-insensitive input device parsing.

The loader splits each line on sepChar into an array named parseValue and adds its trimmed first and second parts to settingsDic. That name suggests the array holds only a value, but it holds the key and the value, so I'm renaming it keyAndValue. The comments about the error paths still hold after the rename. A line without the separator still throws on index [1], and a repeated key still makes Add throw. Both of those still reset the file to defaults.

In the apply loop, key is copied from dicPair.Key only to be switched on, so I'll switch on dicPair.Key directly. The primaryControlInput case declares a local inputDevice and assigns it on a continuation line. I'll fold that into one assignment that keeps the same Enum.Parse call with ignoreCase true, so "keyboard" and "Keyboard" both still parse. Declaring that local inside a case section is legal, but it shares scope with the whole switch block and reads oddly, so removing it also tidies the scoping. The other cases, including the culture-sensitive float parsing noted in the comment, stay as they are. I'm making the same kind of single-use-temporary cleanup in the mineral total text of the menu code. No caller-visible names change. A test should load a settings file with each key, including a lower-case input device value, and check the resulting settingsData. It should also pin down that a line without a separator and a duplicated key both still produce the defaults.